Calling QueryItems twice with a subgroup search on the same Query leaves the first group's subgroup filter in the shared filter manager. The second run then searches both groups' subgroups instead of only the new one. Each run should filter only by the group it was asked for.

Right now, when groupToQuery is positive and searchInSubGroups is true, QueryItems builds a SearchCondition with an IN over SearchCondition.AllSubGroups and inserts it at position 0 of _fm.Conditions. Nothing takes it out again. Because _fm lives on the Query, a second call stacks a second subgroup filter on top of the first, so the generated SQL still contains GetAllSubGroups for the old group. The existing comment even admits this. I want to keep a reference to the inserted condition and take it out of _fm.Conditions once the loader has run. The removal has to happen whether the paged or the unpaged branch returns, and also when Item.GetItems throws, so I wrap both branches in try/finally rather than removing the condition before each return.

The comment above the insert also needs rewording to say the condition is taken out after the query. For the test, there is no real database, so both calls throw. That is fine, because it shows cleanup happens on the exception path too. After querying group 3 and then group 4 with subgroups, LastExecQuery should contain GetAllSubGroups_5(4) and not GetAllSubGroups_5(3).